The Hocr actor's save-path warning and missing-font prompt still pass the old MessageBoxButtons and MessageResult values to the framework message calls. The framework is moving to new button and result constants, so these two dialogs need updating to keep building and keep working as before.

This file has two message calls on the old API. When OcrManager.Instance.SavePath doesn't exist, it shows a warning with MessageBoxButtons.OK and returns false. When the font isn't installed, it shows an InfoMessage with MessageBoxButtons.YESNO and compares the result to MessageResult.NO. A NO answer opens the download page with ShellExecute. The framework now exposes its button and result values as constants on Talretec.Controls.Framework, so I'm switching to MB_OK, MB_YESNO and IDNO. Sibling actors and the Hwp logout prompt are moving to the same MB_*/ID* constants, so I'm matching them rather than keeping a local alias or wrapper.

The .Equals comparison stays as it is. I still need to check that InfoMessage's return type compares correctly with IDNO through Equals, because a boxed-type mismatch would quietly never match and the download page would never open. Any now-unused using directive for the old enums should go. A test should check that answering No on the font prompt still launches the download and that a missing save path still returns false.